The hub test class includes a sign-in theory for the login award. Its own summary says the sign-in logic it exercises, MainController.CheckShowSignIn, is already checked by MenuTests on the main menu, and that the login award test covers the next cycle day. That gives the same rules two owners, so a change to them means updating both. The hub tests should leave sign-in rules to those tests.

SignInFollowsTheDaysSinceTheLastOne seeds the last sign-in through SetLastSignIn with days ago, minutes, count and streak. It then taps btnLoginAward and checks whether btnSignIn appears. If it does, it taps it; either way it then compares GameSettings.CountSignIn and CountSigninContinue with the expected values. Its four cases cover the wrap to day 1 after day 7, nothing due within 5 minutes or on the same day, and a missed day. This is the same computation the menu tests already exercise, so I am removing it and not keeping a near copy. This matches the wider trimming of rule-level duplicates in the store and race tests.

Before dropping it, I still need to confirm that MenuTests really covers each of these edges: the wrap after day 7, the 5-minute window, the same day and a missed day. Any edge that is not covered there has to be added there, not kept here. The login award test just above, which checks coins plus day3.AwardCount, stays as it is. After removal, SetLastSignIn may have no callers left in the hub tests, so I need to check whether it is still used elsewhere before deciding to keep it.